On the two entity tables whose properties carry names that differ from their columns (dz_txxxsqb and dz_zftmszm), the Createdz_* factories return null. The renamed properties also ignore writes and hand back fixed values such as null or DateTime.Now. Because of this, a record built through the factory cannot be stored, and a Find by a renamed column such as TaxpayerId cannot return its data. Records on these tables must round-trip like they do on the others.

Today Createdz_txxxsqb and Createdz_zftmszm just return null. The renamed properties, such as DueDate, SubmittedDate/FiledDate and TaxpayerId, have empty setters, and their getters return null or DateTime.Now instead of the backing column. On dz_txxxsqb the ColumnChanging event has empty accessors too, so subscribers never hear anything. The fix is to back each property with its column field (ysbrq, zssbrq, NSRSBH, HGQYDM and so on, in _entityData or _current). The setter skips when the value is equal, marks the entity modified, and raises OnPropertyChanged under the property name, not the column name. That naming matters because anything that maps by column still has to use zssbrq, not SubmittedDate. I have each factory set every column through its property in column order. That keeps one path for change tracking, rather than writing fields directly and bypassing SetModifiedState. The event accessors should route to EntityBase's ColumnEvents, which probably raises them when a column changes.

A test should build a record through each factory and Insert it. It should then Find it through a filter builder on the renamed TaxpayerId column and check that a renamed field comes back intact: DeclarationMonth for one table and ExemptionName for the other. It uses a fresh id and a taxpayer id prefixed "N" so the rows cannot collide with existing data, and it deletes them afterwards. Single() pins that exactly one row matches.